The two DrawText overloads in Rage's graphics class document a FormatException when the font name isn't in the font library, but they never throw it. An unknown font name is queued as an ordinary draw call, and the mistake only shows up later, far from the caller, or never. Plugin authors need DrawText to reject a bad font name right away at the call, as documented.

Today both DrawText overloads, the clipping one and the plain one, hand straight to AddDrawCall, which pushes the call code and arguments into Hook.Process.Screen. Nothing looks at fontName, so the promised FormatException never happens. I want a single private static helper that both overloads call before queuing. The simplest lookup I can reach is GTA5.Screen.CreateFont(fontName, 1f). Creating a throwaway font and disposing it at once should tell me whether the name resolves. That path probably reports an unknown font with an ArgumentException, but I still need to confirm that this is the exception it throws. I'll catch it and rethrow it as FormatException, keeping the original as the inner exception. That matches the documented contract without changing what CreateFont does for its other callers.

One cost is that every DrawText call now creates and disposes a font. If that turns out to be expensive per frame, caching the names already checked is a later option. The helper's XML doc has to go above the method without disturbing the "Internal use only" summary that belongs to AddDrawCall. Tests should check three things. An unknown name throws FormatException from both overloads. The inner exception is kept. A valid font still queues its draw call unchanged.